The `UpdatePushStatus` routine in this rebate plug-in is hard to read because of its local variable names. `strSQLFormat` holds a parameterised query, not a format string, and is reused for the later updates. `rfdyData` says nothing about what it holds. `amtCon` reverses the field it mirrors, and `strSQLstrUpdateFormat` repeats itself. I want these locals renamed so the code reads clearly and matches the sibling plug-ins being tidied at the same time. Behaviour must not change at all: the same queries, parameters, push-status results and return-cash adjustments.

`UpdatePushStatus(int isDel)` reads `FSOURCEBILLNO` from the view. It runs a grouped select over `NORTEDOR_LS_T_RPSTATEMENT` joined to its entry table, summing `FCONAMOUNT`, `FReturnCash`, `FReturnCashRate` and `FConReturnCash` per `FRETURNTYPE`. If the first row's summed amount is zero, it sets `FPushStatus` to 'C', otherwise to 'N'. When the return type is "4", it compares the cash figures. If they disagree, it adds or subtracts `FTOTALAMOUNTFOR_H` on the first entry by `FSEQ` and records `savedAmount`. The logic is fine. The names around it are the problem.

`strSQLFormat` suggests string formatting, yet every statement here is bound through `SqlParam`. Keeping that name invites someone to start concatenating values into it. `rfdyData` is opaque. `amtCon` is the summed `FCONAMOUNT`, so `conAmount` reads the way the column does. `strSQLstrUpdateFormat` is the update text for the entry table, so `updateSql` says enough. The result set is statement totals, so `statementData` fits. The sibling plug-ins get the same vocabulary at the same time: `sql`, `statementData`, `conAmount`, `updateSql`. The naming then lines up across the push-back handlers, which share this query shape.

I could give the select and each update their own variables, or lift the SQL into constants. That would restructure the method rather than clarify it. I keep the single `sql` local, reused exactly as now, and `updateSql` assigned in both branches of the `isDel` check. The control flow then stays line-for-line the same, and the rename is easy to review.

The main hazard is touching the wrong thing. The string keys used to index the dynamic object are column aliases from the select, not variable names. `"FCONAMOUNT"`, `"FReturnCash"`, `"FReturnCashRate"`, `"FConReturnCash"` and `"FRETURNTYPE"` must stay exactly as they are. So must the SQL text, the parameter names `@BillNo` and `@Amount`, and the `KDDbType` choices. The comparison keeps its form, `(conAmount * returnCashRate / 100) != conReturnCash`, just with the new name. `savedAmount` is a field, not a local. Its name and its assignment after the update stay as they are, along with the `isDel == 1 ? amt : amt - savedAmount` parameter. The grouping by `FRETURNTYPE` can return several rows, but only the first row is read. That is existing behaviour and outside the scope of a rename.

The related files need the matching renames. One is the press-amount variant, which uses `FSRCBILLNO` and a negated `conAmount`. Another is the quantity-based one, where `Count` becomes `conQty`. The others are the currency default and the target-rate and permission helpers. Each rename is local to its method. I still need to confirm that no partial class or other member in this project relies on these local names, though as method locals they should not be visible elsewhere.

The project compiling is the first check. Beyond that, a test should pin down the observable behaviour on both sides of the rename. A source bill whose entries sum to zero `FCONAMOUNT` ends with `FPushStatus` 'C', and a non-zero sum gives 'N'. For return type "4" with mismatched cash figures, deleting subtracts the form's total from the first entry's `FConReturnCash`. Saving adds the difference against the previously saved amount. Running the same save/delete sequence before and after should leave identical rows.